Two spots in the file explorer are written more awkwardly than they need to be. One names a dispatcher variable only to call it once. The other seeds the linear regression accumulators through a shared "res" variable. Both should read plainly, with behaviour unchanged, so the regression math and the UI-thread update are easy to follow.

The handler that refreshes the progress bar creates a UIDispatcher for this control and stores it in a local named ui. It uses that local once, to BeginInvoke SetProgressBar. Opacity has to be set on the UI thread, so the queued call must stay. The local adds nothing, so I chain the construction and the call into one statement, which keeps the same dispatcher and the same queued work.

In LinearRegression, the accumulators sum_x, sum_xy, sum_y, sum_x2 and sum_y2 are all set from a variable res that holds 0.0. That reads as if res were some meaningful starting value. I initialise each accumulator directly to 0.0 and drop res. Before I remove it, I still need to confirm res is not read later in the method. The loop over count and the output of a and b stay as they are. A test should pin a known data set, such as points on an exact line, and check the slope and intercept before and after.